Screen and scene-flow tests should run on the same scenes the start builds, just as the game tests do. Today the screen tests set up scene registration themselves and keep a private frame-stepping wait that other test classes also need.

Today ScreensTests sets Scenes.Root to Root and calls Scenes.Register() in its own constructor, after the GameScene base constructor has run. GameScene only resets the game's static state; it builds its own copy of scene 3 from the game's classes. The class also keeps LoadedAfterFrames(), which steps the engine until Application.loadedLevel changes, giving up after 90 frames. GameScene is moving to use the scenes the start builds (host/Scenes.cs), so it will register them. Registering again here would at best repeat that work and at worst run in a different order from the other game tests. Part002JobTests also needs to wait for a level load, and it will call LoadedAfterFrames() instead of running for a fixed 1.1 seconds.

So I drop the constructor and the helper from ScreensTests and rely on the base class for both. I need to check that GameScene sets the root before it registers, and that its version of the helper keeps the same 90-frame limit, so a load that never happens still fails quickly. The summary comment should then say that GameScene registers the scenes. The existing tests should still pin down the 1 → 2 → 3 flow from the main screen through loading into the game. Each button press should land on the expected build index without any setup specific to this class.